The garage needs two edge cases covered. When the garage is opened to show the gift while no gift car is set and no car is stored, it should fall back to the first car (the hatchback) and not break. The daily reward must never pay out once the claim limit is reached, even after the cooldown has passed. In that case the button is disabled and the remaining count reads "0".

The gift-button test currently opens a plain `GarageScene`, checks that the gift button is not interactable, and then clicks items. It never checks which car shows when `toGift` is set but nothing is there to show. The garage probably picks a car from the gift selection or from the stored choice, and with neither available it should land on the first car. I open the scene with `toGift = true` and assert that `ShownCar().prefabName` is "Hatchback" before the existing checks run. If the selection code indexes blindly, this is also where it needs a guard.

The daily-reward test stops after two claims. I extend it by setting `ppKeyRewardCount` to `daily.limit` and back-dating `ppKeyLastDateDailyReward` by `daily.hours + 1`. That isolates the limit as the only thing blocking a claim, because the cooldown alone would allow it. Then I reopen the garage and check three things: the button is not interactable, a forced click through `onClick` leaves credits at 10000 plus the two earlier payouts, and `remainingText` shows "0". The forced click matters because disabled UI alone should not be trusted. The claim handler itself has to refuse.